The stat property code still uses the old names for the modifier types: the end-of-list marker and the multiplier slot that must start at 1. Stat storage, copying and the range guard should match the current modifier type list. The multiplier slot (11) must still start at 1, so stats do not come out as 0 and out-of-range modifiers are still ignored.

Today PropertyData sizes its data array by ModifierType.MODIFIER_TYPE_MAX, and its copy constructor loops up to the same bound. The guard in BattleObject returns early when modifierType is at or past that bound, so nothing indexes past data. Reset sets data[TOTAL_AURA_PCT] to 1, because that slot is a multiplier in Final and a 0 there zeroes every stat. The modifier list now calls its end marker MODIFIER_TYPE_END, and slot 11, the multiplier, is ROBOT_PCT. So all four places have to move to those names together. If the array size, the copy loop and the guard used different bounds, a valid modifier could be dropped or an index could run past the array.

I am renaming the references rather than adding aliases to the enum, so there is only one name per slot. I also update the Reset comment so it names the slot and its index. I still need to check that Final reads its multiplier from ROBOT_PCT, and to look for other places that use the old names. A test should check three things. A fresh PropertyData has 1 in ROBOT_PCT and 0 elsewhere. The copy constructor copies every slot up to MODIFIER_TYPE_END. A modifier type at or past MODIFIER_TYPE_END is ignored silently.